The static NLog logger field is called `Log` in PlayerInventory and in other classes. Other private static fields, such as `_singleton`, use an underscore-prefixed camelCase name, so the logger field is out of line with the naming convention. It should follow that convention so naming stays consistent across the codebase, and logging behaviour must not change.

In PlayerInventory the logger is a private static readonly NLog.Logger named `Log`, created with GetCurrentClassLogger. It is used in two places: an Info call when a weapon is added to a sub-inventory, and a Warn call when a saved weapon id is unknown and dropped. Private fields elsewhere use the `_camelCase` form, for example `_burdenDirty` here and `_singleton` in RecorderManager. The PascalCase `Log` reads like a property or type. The fix is a plain rename to `_log`, updating every use in the class. Wrapping the logger in a property or a shared helper would be churn for no gain.

Because the field is private, the rename stays inside each class. The same rename is needed in every class that declares this logger, probably including RecorderManager, Stage, Paladin and SpeedrunMenu, plus any others found with a search. Message text, arguments and log levels stay exactly the same. There is no behaviour to test beyond the project still compiling.